Several models use misleading or vague local names. In the topic statistics, the variable holding the percentage of correctly bid boards is called a "sum" when it is an average. That makes the code harder to read. The names should say what the values hold, and behaviour should stay the same.

The constructor builds the value from correctBiddingsCount and playedBoardsCount. When no boards were played it uses 0 to avoid dividing by zero. Otherwise it uses the ratio times 100. It then formats the result with "##0" into the Average string, so 2 of 3 shows as "67%". Nothing is summed, so calling it topicAverageSum misleads anyone reading the arithmetic. Renaming it to topicAverage matches both the Average property it feeds and the existing comments. It is a local, so nothing outside the constructor refers to it.

The same readability pass covers other models. Names like intv, calls2 and export become position, parsedCalls and replayedCalls, and SuitNumber becomes Level, which needs its callers updating. The Average string and the zero-board "0%" case must come out exactly as before. A test should pin 0 played boards to "0%" and 2 of 3 correct to "67%".